The view models no longer build, because the REST API calls for the authorizing-person lists now take a second argument. The claim-authorization screens need to load their authorizing-person lists again for the current request, with no change to what they show.

This view model loads ClaimAuthorizingPersonList in two places. One is the initial load, next to RequestTypeList and RelatedObjectList. The other is the refresh path that re-fetches Item through ECRequestGet. Both call LORBELIARestApi.ECAuthorizingPersonGetList with only Item.ID. That one-argument call no longer matches the API, which now expects a second parameter. The DA side has the same problem with DAAuthorizingPersonGetList, and so do sibling EC view models. The cleanest fix is to pass null explicitly as the second argument. That keeps the current behaviour, which is probably "no extra filter". I'm not going to invent a filter value here.

I could add a default value to the API instead. But the other call sites are being updated to pass null explicitly as well, so I'll follow that. I still need to check what null actually means to the REST layer. A test should confirm that both the initial load and the refresh return the same authorizing persons for a request as before.